The graph/table viewer manager still logs its problems with the old severity names, "eFailure" and "eWarning". The rest of the data and report code is moving to the reworked logging package, whose severity enum calls these levels Critical and Warning. Until this file follows, it probably will not build against the new logger. Its messages would also be out of step with the others. The viewer thread's failures, such as save, print, view init, entry and value updates, and exceptions, should still be reported as the most serious level, and the close timeout as a warning.

The manager runs a dedicated viewer thread. The public methods only queue commands, and the thread dispatches them to the viewer or to the individual views. Whenever a call returns false, the thread logs a message with VFLogSeverityTypeE.eFailure. That covers SaveTo, Print, view Init, SetParameter, AddEntry and SetEntry in both their string and number forms, SetX, AddY, AddYdY, AddXY, AddXYdY and view Print. The refusal to start a second thread when Running is already set uses the same level, and so does the catch block, which logs the exception and then a summary line. The only other level in the file is eWarning, used when Close gives up waiting and forces Running to false.

The need comes from the logging side. The new code, such as the axis and column data classes and the report creator, imports TelbeRen.ValiFrame.Log2, and the report creator uses VFLogSeverityTypeE.Warning. The enum there probably exposes names without the "e" prefix, and Critical is the level I want for failures. If this file keeps the old member names, it either stops compiling or keeps relying on a logging type the rest of the package is leaving behind. So the fix is a straight rename of the severity arguments. I am not restructuring anything.

I map eFailure to Critical and eWarning to Warning, which keeps the relative weight of every message. A failed save, print or data update really is a failure of the requested operation, and the thread's exception handler is the worst case, so none of these should drop below the top level. The close timeout stays a warning, because the manager recovers by clearing Running and carrying on. Other mappings are possible, but I see no reason to change what any message signals to someone reading the log. The message texts, the format arguments, and the control flow around every call stay exactly as they are.

A few things still need a look. The file's Log helper takes a VFLogSeverityTypeE, and I have to confirm it now resolves to the Log2 enum. If the using directives still point at the old logging namespace, the new names won't resolve or will bind to the wrong type. The Log(ex) overload used in the catch block also has to exist on the new logger. I also have to check that nothing else in the file still mentions an "e"-prefixed severity name outside the lines I am touching.

One subtle spot is the nested else in the AddEntry and SetEntry branches. The Log call there is the body of an if that itself sits under an else without braces. A rename leaves that binding alone, so the number-entry messages still fire only when the number overload fails. The string.Format wrapper in the exception path is redundant but harmless, and I leave it alone.

For tests, the build is the first check: the project must compile against the new logging package with no old severity names left. Beyond that, I want a check with a fake viewer whose SaveTo returns false. It should confirm that a Critical entry with the "Could not save graph table viewer content to" text and the path is logged. A view whose AddY fails should produce a Critical entry too. A viewer that never finishes closing should make Close log the "Could not close a graph/table viewer" message at Warning and leave Running false afterwards.